The emergency pilot screen's code is hard to follow. There are unexplained casts on the rescue point's coordinates, a satellites-button handler with meaningless parameter names, a vague `location2` variable, and a distance computed through a throwaway double that is cast twice. I want this part tidied up so it reads clearly. Behaviour must stay exactly the same: the coordinates text, the bearing, and the truncated whole-metre `CoarseDistance` should all come out as before.

The screen fills `textview_pilot_coordinates` by passing `(double)_rescuePoint.Lat` and `(double)_rescuePoint.Long` into `Resources.GetString` with `UnitDecimalCoordinates`. Those casts only add noise if `Lat` and `Long` are already doubles. I still need to check their declared type, because a cast from another numeric type could change how the format string renders. The satellites button's `Click` lambda names its arguments `param0` and `param1`, which says nothing, so I'll use the usual sender/event-args short names.

In the location update, `location2` holds the rescue point's GPS location and is used for both `BearingTo` and `DistanceTo`. I'll call it `rescuePointLocation`. The distance code is the clumsiest part. It truncates `DistanceTo` to `int`, stores that in a `double distance`, then casts back to `int` for `CoarseDistance`. I'll assign `(int)_currentLocation.DistanceTo(rescuePointLocation)` directly. A distance is never negative and the value is truncated once either way, so 123.9 m still becomes 123, as the existing comment says. Nothing else reads `distance`, so dropping it is harmless.

Another activity's loop over rescue points uses the same `location2` name when computing `CoarseDistance`. I'll probably rename it too, for consistency, but I'll keep its intermediate `double` there since that loop casts only once. No test is needed beyond confirming the behaviour is pinned. `CoarseDistance` should truncate a fractional metre value to the same integer as before, and the coordinates text should be unchanged for a known rescue point.